Several parts of the live-data screen key off the wrong enum members, so they stop matching what the backend and user settings report. With the dark theme, value text, unit text and range-selection icons still come out in the light-theme style. The pressure-relief process gets no proper title. The booster reciprocation dialog does not open while the expander is actually running. The supply entry in the extended info list is not found, so its handling is skipped. Each of these should follow the real reported values so the screen matches the device state and the chosen theme.

Right now the live-data code compares against members that do not match what the rest of the system uses. The process-title switch maps the pressure-relief item by `ProcessItem.SystemPressureRelief`. The theme checks compare `UserConfig.Instance.Theme` with `ThemeType.Blue`. The booster dialog block waits for `ReciprocationExecuteStage.System`. The supply lookup searches `ExtendInfoList` for `ExtendInfoType.Supply`. Whenever the reported value is different from the one being tested, each of these quietly takes its fallback path. The title drops to the default branch. The colours and icons take the non-matching branch. The dialog never opens. The lookup returns null.

The cause is naming. The shared enums describe these states under other members: `ProcessItem.Exhaust` for the pressure-relief run, `ThemeType.Dark` for the dark theme, `ReciprocationExecuteStage.Executing` for a running expander, and `ExtendInfoType.S1` for the supply channel. The same realignment is happening around this file. The running-info view model moves to `Ext`, `S1`, `S2`, `IPMH` and `IPML`. The supply-alarm refresh moves to `S1`. The cloud client filters on `Switch`. The backend now publishes a sensor calibration start as `CalibrationSourceModule` rather than `StartGas`, and its comment calls the automatic runs Exhaust. I need this file to use the same vocabulary, or the screens stay out of step.

I thought about adding mapping helpers or string comparisons so old and new names both work. That would hide the mismatch and leave two spellings for one state. Pointing each comparison at the member that is actually reported is simpler. It also lets the compiler catch any reference I miss. The localized title key `LAN_SystemPressureRelief` and the icon resource names stay as they are, because only the enum side is wrong.

A few behaviours need care. Every theme check is written as `!= ThemeType.Dark`. After the change, any theme other than dark, including a blue one if it still exists, gets the dark text colours (#111111, #333333) and the black icons. Only the dark theme gets #CCCCCC, #BBBBBB and the white icons. That is the intended split. In the PMH case, gas and liquid boards still pick different icons, and any other board keeps its previous icon. The booster block still requires a non-null `LoadVolumeExpanderInfo` and an error code of 0. Only the stage it waits for changes. Any other report still closes the dialog, and a positive code still leads to reset or error handling. I am updating the comment above that block to say Executing. The supply lookup keeps its null check, so a list without an S1 entry still does nothing.

Some things still need a look. I should search the rest of the UI, especially the XAML and the theme-switching code, for remaining uses of the theme, stage and process-item members I am leaving behind. I also need to confirm that the pressure-relief screen is really opened for `Exhaust` everywhere, not only in this title switch.

Tests should pin down four things. A sensor calibration started over SCPI must be published as `CalibrationSourceModule` and must close under that item; the remote backend tests already do this. Pin and Pctl chosen by number must show as checked. On the UI side, the dark theme should yield the light value colour and the white range icons. An expander in the Executing stage with error code 0 should open the reciprocation dialog. The supply extended info should be found by its S1 type, so the alarm blink and the value update both reach it.